The animation effect attached to visual elements exposes its transform values under short, meaningless member names: ahq (with X and Y), ahr, ahs and aht. Every element that applies fill, position or linked animations reads and writes these, so the code is hard to follow and easy to get wrong. Nobody can tell from a call site which value is the movement offset, the rotation, the scale or the interior rotation. The effect's members should carry descriptive names that say what each value does, and all code that uses them should read clearly. Runtime behaviour should not change.

In this file, the values-applying code sets the fill animation's effect from a dictionary of incoming values, with one block per key. Each block uses the same pattern. If the entry is a string that short.TryParse accepts, the parsed short is assigned. If the entry is not a string, System.Convert.ToInt16 is used. Anything that throws is swallowed by an empty catch. The targets are FillAnimation.Effect.ahq.X, ahq.Y, ahr, ahs and aht. Further down, when FillAnimation is not the null object, aht is assigned to itself before and after TransformPoints(4, Region.Items, Origin, GlobalContext) runs on the region's corners.

The problem is only readability. The member names say nothing about their role, and the same opaque names repeat across every element type that drives animations. The datetime element, the native control and the generic visuelems code all write to the same members through PrimaryLink, ParentLink and PositionAnimation. Judging from how they are used, ahq is a point-like movement offset with X and Y, ahr is a rotation, ahs is a scale and aht is an interior rotation. I will rename them to Movement, Rotation, Scale and InteriorRotation. Movement keeps its X and Y parts.

I prefer a straight rename of the members on the effect type over adding descriptive wrapper properties that forward to the old names. Wrappers would leave two names for every value and keep the cryptic ones in circulation. A rename makes the compiler find every use, because member access here is static. Any reference I miss in a file I have not touched becomes a build error, not silent misbehaviour. The one risk the compiler cannot catch is code that finds these members by string, such as reflection or serialization keyed on member names. That still needs a look before I drop the old names. The effect type's own definition probably changes in the same step, and so do the generated element classes under the other namespaces.

The behaviour of each block must stay the same. That covers the TryParse-then-Convert ordering, the short casts, and the empty catch around each assignment. An unparsable string still leaves the member untouched, and a non-string value out of short range still throws inside Convert.ToInt16 and is swallowed. If FillAnimation.Effect has not been created, the null access still throws and the catch hides it. None of that is mine to change here.

The self-assignment of aht around TransformPoints does nothing as written, and after the rename it becomes a self-assignment of InteriorRotation. I keep it exactly as it is so this step stays a pure rename. Whether it was meant to save and restore a value is unclear, and it deserves its own look separately.

A test should pin the mapping from incoming value keys to members. For each key, a parseable string and a boxed numeric value should both land in the renamed member that corresponds to it: Movement.X, Movement.Y, Rotation, Scale or InteriorRotation. An unparsable string should leave the member unchanged. A value out of short range should neither propagate an exception nor alter the member. The same check is worth repeating on one of the other element types that shares the effect, so that the rename is proven consistent across them.